The word search on CAL11's page 14 (LIN_KIN_Discover_Words_Start_Letter_7) does not work when it is the first activity of an app session, opened from its hub with no other word search bundle loaded. It should play in Spanish through to its end and post its own achievement card, UAC_DWSL7. This needs a test that holds it there.

Today the scene setup leaves the challengeSlug of the later word-search scenes as the first one's. An older comment says those later bundles hold the first's instruction clip. The path table also registers the found-word card prefab only under lin_kin_discover_words_start_letter_1. If the seventh search is the first to load, the first search's bundle is probably not around, so its card prefab cannot be found and the activity would name the wrong card. The fix is for each scene to set challengeSlug from its own scene name. The wordcard.prefab rule then becomes a prefix-and-suffix match that covers every lin_kin_discover_words_start_letter_ folder, not one more hard-coded entry per search.

For the test, I pull the existing word search touch routine in PlayedSoundsTests out into a reusable WordSearch() action. I then drive Letter_7 with it from its hub marker, marker_cal11_14, after owning every book and opening CAL11. The test asserts that the super card scores hold exactly UAC_DWSL7. An exact match also shows that no Letter_1 card was posted.